The per-car upgrade screens call .ToString() on values that are already strings in their Update methods. This applies both to the PlayerPrefs.GetString results for the yellow bars and to the literal bar strings for the black and red bars. The calls do nothing and make the code harder to read. This runs every frame across all the car scripts. Please remove the redundant conversions without changing what any bar text shows.

In araba7's Update, each frame sets the four yellow texts from PlayerPrefs.GetString with the "Araba 7 … Sari" keys. It also sets the black and red texts to fixed runs of "ı": 14 and 11 marks for the black bars, 9 and 6 for the red ones. Every one of these expressions ends in .ToString(). GetString already returns a string, and so does a literal, so that call hands back the same value. It does no work except add noise on every line, on a path that runs each frame. The fix is to drop the call and assign the string directly. I am not adding a cache or moving the assignments out of Update. The comments in these scripts say the per-frame reread is what makes a purchase show up on the next frame, and that behaviour should not change here.

The same pattern appears in the other car scripts I'm touching: araba2, 3, 5, 6, 8 and 10. araba8 also wraps its literals in parentheses, which I'll drop too. Other files probably have it as well and still need a look. I must keep every literal's mark count exactly as it is. The comments tie those counts to the Max and Baslangic fields, so a slip while editing would silently change a bar. A test, or a careful visual check, should confirm that each text field holds the same string it did before.